When saving the Mode B results fails partway through, for example because of a disk or access error, the file stays locked by the tool until some later point. Further saves or opening the file elsewhere can then fail. The file should always be released when the save ends, whether it succeeds or fails, while the appended five-line Shift_JIS block stays exactly as it is today.

Right now the save opens a StreamWriter on P_FName in append mode with Shift_JIS. It writes the "Mode B" header and the moisture, temperature, count and grain lines, then calls Dispose explicitly. If any WriteLine throws, control jumps to the catch and Dispose is never reached. The handle stays open and buffered text may never be flushed until the garbage collector gets around to it. A retry on the same file can therefore hit a sharing error. The Mode A, C and D save routines have the same pattern, so I am fixing them the same way.

I am putting the writer in a using block rather than adding a finally with a null check. A using block guarantees disposal on every exit path and keeps the code short. The try/catch and the return values stay the same. The "File Save" log line stays after the block, so it is still written only once the file has closed. If the constructor itself throws, nothing was opened, and the behaviour is unchanged. A test should check that a normal save still appends the same five lines. It should also force a failure during writing and then check that the file can be reopened or deleted straight away.